The contingency-edit screen for the tbMovProdComb product grid (and the info grid keyed by prod_idInf) cannot save a row whose id cell was edited. The UPDATE looks for the new id, matches nothing, and still reports success. Saving with a changed key should update the row that was loaded.

In frmEdicaoContingencia_3 there are already two helpers. ChaveOriginal reads the Original version of the current grid row, falling back to the first cell. ConfirmarLinha accepts the row after a save. Both are private static, so the other editing control can't use them. That control builds its WHERE from the same cell value it writes to prod_idProd (and prod_idInf), so an edited key never matches. I'd rather reuse these helpers than copy them, and making them internal is the smallest way to share them within the assembly.

In the other control I'll bind a separate original-key parameter for the WHERE. After ExecuteNonQuery I'll call ConfirmarLinha, so the next save uses the saved key as the original. The fallback to Cells[0] covers rows without an Original version. A test should edit the id, save, then edit and save again, and check that both updates hit the row.